The licensing client has names that mislead or are misspelled, and they make the deactivation and wizard code harder to read and review. A local named `bases` holds whether anything was deactivated, and the registered-products map is called `s`. A deactivation helper has a stray "2" suffix although no other variant exists, and an extra local just copies its parameter. A `Product` constructor parameter reads `iLlicenseMajorVersion`. Nearby wizard code has `fTrailExtension`, `ErrorPageIntermediateDelagate`, a button event named for clicks, and a blob called `sMouse`. The names should match their meaning, with behaviour left exactly as it is.

`DoDeactivation(string SerialNumber, Licence m_license)` gets every registered product grouped by serial number and finds the key that equals the serial passed in. If that key has at least one product, it collects the product names, sets a flag and asks the licence to deactivate them. It returns the flag, or false if anything throws. The flag is called `bases` and the dictionary `s`, so neither name says what it holds. I am renaming them to `fDeactivated` and `dictRegisteredProducts`, in line with the `f` and `str` prefixes used elsewhere in the file. Nothing else in the method changes.

`DeactivateViaWebService2` is the only deactivation-by-web-service routine I can find. `DeactivateFromWebService` and `DeactivateViaWebServiceForRemote` both call it, and the suffix suggests a second version that does not exist. I will drop the suffix. Before that, I still need to check the whole assembly for a member already named `DeactivateViaWebService` with the same parameters (string and IntPtr), because that would cause a compile clash. The method is `internal static`, so every caller is inside this assembly. I need to search the other files for calls to the old name and update them too. Inside the method, `strXMLActReq` only copies `strDeactivateXML`, and its "Act" wording is wrong for a deactivation request. I will pass the parameter straight to `Licensing.CheckWithProxyCode` and drop the copy.

The `Product` constructor parameter `iLlicenseMajorVersion` has a doubled "l". Renaming it does not change binary compatibility. It can still break source code that passes that argument by name, because C# named arguments are tied to the parameter name. The constructor is public, so I will search for named-argument uses before renaming.

The same cleanup belongs in the wizard files. `DoMessages(Boolean fTrailExtension)` means trial extension, so it becomes `fTrialExtension`. The protected event `m_HandleButtonClick` is wired to `m_wizfrmparampacket.m_HandleButtonActivation`, and it is used to enable cancel rather than to report clicks, so it becomes `m_HandleButtonActivation`. It is protected, so subclasses of that page base may reference it, and they need a look as well. `ErrorPageIntermediateDelagate` is misspelled. It becomes `ErrorPageIntermediateDelegate` everywhere it is passed as a handler, and in the XML doc comment on `RetryMutexCheck` that names it. The `ButtonMask.DataBlob` local called `sMouse` has nothing to do with a mouse, so it becomes `datablob`.

I am renaming rather than adding wrappers or obsolete aliases under the old names. Everything touched is local, private, protected or internal, except the public constructor parameter. Aliases would leave two names for one thing, which is the confusion I am trying to remove. Because these are pure renames, the compiler will point out any reference I miss in the assembly. The risky spots are named arguments to the constructor and the protected event, since subclasses could be outside the files I edit.

Tests should show that behaviour has not changed. `DoDeactivation` should return true only when the serial matches a registered entry with one or more products. It should return false when the serial is absent, when its list is empty, and when an exception is thrown. Constructing a `Product` should still put the major version into the major-version field and not the minor. A build of every project that references this assembly is also needed to catch any missed rename.